The ServerType enum members are being renamed to clearer names: LocalDb becomes LocalSqlServer, RemoteServer becomes RemoteSqlServer, and UnknownProvider becomes Undefined. The job schedule view still uses the old names. It needs updating so it compiles and keeps the same behaviour for the local and remote cases.

The schedule view checks the job's server type in two places. The schedule hint canvas is shown only when JobCredentials.ServerType.Value is ServerType.LocalDb and at most one backup in ScheduleInfo.BackupInfos is enabled; with two or more enabled it is collapsed. The enable-schedule handler refuses to enable a schedule for ServerType.RemoteServer when ViewStatus is Disabled. Because the enum members now read LocalSqlServer and RemoteSqlServer, both comparisons must switch to the new names. The logic around them stays as it is, including the count rule (hidden above one enabled backup) and the uncheck-then-warn order.

The replacement must be one-to-one: LocalDb to LocalSqlServer and RemoteServer to RemoteSqlServer. Elsewhere, the clone fallback that used ServerType.SqlServer now uses LocalSqlServer. The credentials form's UnknownProvider checks become Undefined. Any remaining references, including persisted or serialized values, probably need a search. A test should confirm the hint appears for a local server with zero or one enabled backup and hides at two. It should also confirm the disabled remote case still blocks enabling.